When the server stops sending an announcement that repeats (not only-once), the client keeps showing it on later logins. Once operators delete an announcement, it should disappear from the active list as soon as the next login's announcement list arrives without it.

ParseServerAnnouncements merges the incoming list through ParseAnnouncements, then calls DestroyUnneededAnnouncements, sorts, saves and acknowledges. Pruning probably relies on each item's ReceivedFromServer flag. Nothing resets that flag before the merge, so an item marked on an earlier login still looks freshly received when it is missing from the new list. It then survives the prune. Only-once items likely go away by other means, but a repeating one with a future end_at stays. The fix is to set ReceivedFromServer to false on every stored announcement at the start of ParseServerAnnouncements, before the merge. The merge sets it again only for ids still present. I am not deleting missing ids inside ParseAnnouncements, because pruning is already the job of DestroyUnneededAnnouncements. I also have to keep the order where nothing removed gets acknowledged, and I will update the ordering comment to match.

The test parses one repeating announcement that ends tomorrow and checks that it is the single active one. It then parses an empty list and asserts that ActiveAnnouncements is empty. An empty list is the sharpest edge, because the merge receives no items at all.